The code-behind for the project checkboxes and the delete-image button carries clutter that makes it harder to read and maintain. Reading the BW and BS checkboxes into the project flags wraps a comparison in a ternary that only returns true or false. The confirmation text for deleting an image is looked up through its own copy of the localization call, with an explicit cast, instead of the existing shared text lookup. I want this tidied up with no change in behaviour: same flags, same dialog text.

Today `CheckBoxBW_Click`, `CheckBoxBS_Click` and the block after the design reload set `eazProject.HasBW` and `HasBS` with `IsChecked == true ? true : false`. The comparison already gives a bool, and for a nullable `IsChecked` it maps null to false. So the ternary adds nothing, and dropping it keeps the documented rule that null counts as not set. `DeleteImage_Click` builds a `LocText` for "IxleTec:UITxt:sure", casts it to `LocalizeExtension<string>` and resolves it into a local. The `UIText(key)` helper does exactly that for the same "IxleTec:UITxt:" prefix.

I'm calling `UIText("sure")` rather than keeping the inline lookup or adding another local helper. One lookup path means the key prefix lives in one place. `UIText` is private static, so this probably works only because the class is split across partial files. I should confirm that before relying on it. In the helper itself I'm removing the cast to `LocalizeExtension<string>`, assuming `ResolveLocalizedValue(out string)` can be reached on `LocText` directly; the build will tell. Once the cast is gone from this file, the `RootLibrary.WPF.Localization` import probably has no users left here, so I'm dropping it. The compiler will flag it if `LocText` still needs it. Nearby, a temporary `event4ID` that only feeds a switch can go the same way.

A test should confirm that a checked box sets the flag true, and that both an unchecked box and a null `IsChecked` set it false. It should also check that the delete prompt still shows the localized "sure" text with Yes as the default.